Villain and hero identities are written as bare numbers throughout the game code. The random level picker, its difficulty tweaks, every campaign level's villain setting, and the hero selection screens all use codes like 301, 307, 203, 200, -300 and -200. Nobody can tell which villain or hero a level uses without a lookup, and a mistyped number goes unnoticed. These should read by name, with gameplay staying exactly as it is now.

In RandomLevelFactory, GetVillain defaults to 301. When randomLevelVillain is 0, it maps a Random.Range(0, 7) index onto seven villain codes in a fixed order: 0→301, 1→306, 2→302, 3→300, 4→304, 5→303, 6→307. Later, the difficulty adjustment subtracts 2 for 307 and adds 2 for 300. The level classes hard-code 301, 303, 305, 306, 307 and 308. The Royal Citadel sets hero 203, and both it and Rout use -300 for "no villain". Level seeds _hero with -200, and its comment already says this equals Units.HERO_NONE. The hero screens compare against 200, 201, 202 and 204. I will replace every literal with a named constant on Units, such as VILLAIN_BLACK_KNIGHT for 301, VILLAIN_VAMPIRE for 307, VILLAIN_NONE for -300 and HERO_QUEEN for 203. HERO_NONE is already referenced, so the hero names probably belong there too. I still need to check which of these constants already exist before adding the rest.

The main risk is a mismatch between a name and its number. Each constant must hold exactly the value it replaces. The index-to-villain order in GetVillain must stay the same, so the random pick still gives each of the seven villains an equal chance. A nonzero setting must still fall through to the Black Knight. A test should check each constant's numeric value. It should also check that GetVillain returns the same code for every index, and that the vampire and skeleton archer difficulty offsets still apply.